The generated .NET bindings type each `*Ref` property as a reference interface declared inside the service's own `Amazon.CDK.BELLATIA.*` namespace. They should instead return the shared reference interfaces in `Amazon.CDK.Interfaces.*`. Then one reference type works across libraries, and callers and implementers no longer have to deal with duplicate, incompatible interfaces.

In this file, the interface's `ApplicationRef` property is declared as `Amazon.CDK.BELLATIA.SSO.IApplicationReference`. The nested proxy implements it by calling `GetInstanceProperty<Amazon.CDK.BELLATIA.SSO.IApplicationReference>("ApplicationRef")!`. The getter crosses the bridge on every read. The null-forgiving operator only quiets the compiler, so a null at runtime still reaches callers. I am not changing that behaviour. The fix is to point both the declared type and the generic argument at `Amazon.CDK.Interfaces.SSO.IApplicationReference`. The `JsiiProperty` attribute stays untouched and still names the `bellatia-cdk-lib.bellatia_sso.ApplicationReference` fqn. Whether the interop layer maps that fqn to the shared interface still needs a check.

The same edit applies to every sibling: Assignment, Instance, PermissionSet, ApplicationAssignment, InstanceAccessControlAttributeConfiguration, StepFunctions StateMachine, and probably more. Both the interface and the proxy in each must agree, or the proxy won't compile. Any project code that still names the old `BELLATIA` reference types needs a look. A test should read `ApplicationRef` through the proxy and confirm it resolves to the shared interface type and carries the application ARN.